The AccessDb wrapper is awkward to reuse and reports some failures wrongly. After one `accDataSourceDondur` call, the same instance finds its connection closed and returns an empty table. `accKomutGonder` reports success even when the connection never opened. Disposing the object does not close its connection. The error logs put the exception message where the query belongs.

A single instance should serve several queries in a row and return real results each time. A command that never ran should report failure. Disposing should release the connection. Logs should name the query and then the error.

Today `accDataSourceDondur` opens its reader with `CommandBehavior.CloseConnection`. Once `dt.Load` finishes with the reader, the instance's `AccessConnection` is shut, so the next call on that object gets an empty table. `accDataSourceDondur_DataReader` uses `Fill`, which leaves an open connection open, so the two methods behave differently on the same object. `accKomutGonder` only returns false from the catch block. When the connection is not open it falls through to a `true` return. `Dispose(bool)` does nothing, and all three catch blocks pass `ex.Message` and `Sorgu` in the wrong order.

I'll switch the reader to `CommandBehavior.Default`. I'll return `true` inside the success branch of `accKomutGonder`, so the not-connected path returns false. `Dispose` will close `AccessConnection` when `disposing` is true. I'll fix the argument order in the log calls and update the comments that describe the old closing behaviour.

Keeping connections open means callers should dispose them, so the call sites that create a throwaway `new AccessDb(...)` need `using` blocks. Others probably need a look too.

The test should show that one instance answers two consecutive Depolar queries with rows. It should also show that `accBaglantiKontrol` is false after `Dispose`, and that `accKomutGonder` on an instance that never connected now returns false.